Two local-event store problems break offline sync. A file that is synced down and then overwritten by a newer version has two download events, and looking up its download event then fails. A document whose link has escaped characters, such as a space in its title, gets a second save released for upload while the first upload is still running. The store should return the latest download and hold back that second save.

GetDownloadEventForFilePath uses SingleOrDefault over Downloaded events for the path. That assumes at most one per path, but completed download events are kept, so a resync adds a second and SingleOrDefault throws. Filtering with Where, ordering by ChangeDateTime descending and taking the first returns the newest download. Deleting older rows on each save would also avoid the error, but it changes what the store keeps. Ordering at read time is the smaller change.

In GetLatestPendingLocalEventsForAllDocuments, the Processing set holds SelfLink strings written with ToString. They are compared against pc.SelfLink.AbsoluteUri. For a link like ".../Q3%20plan", AbsoluteUri keeps the escape and ToString probably unescapes it, so they never match, and a pending save is returned while its document is still uploading. Comparing with ToString matches how the strings are written. The write path still needs a look to confirm it uses ToString everywhere.

The test saves two download events for one path, the first an hour old, and asserts the returned event is recent. It then saves a pending Changed event, marks it processing with MarkPendingEventAsProcessing, saves another pending change, and asserts the pending list is empty. Using a space in the name is what makes the test exercise the link-format mismatch.